The season score loop in OldScoreMenu uses the cryptic names `kk` and `T`, and similar throwaway names appear in other menu and leaderboard code. These names make the code harder to read and maintain. They should be replaced with descriptive names, and the behaviour must stay exactly the same.

In OldScoreMenu, the loop over seasonsTextMeshes keeps a manual counter `kk` and names each element `T`. The counter indexes into OldLeaderboards.TotalScoresForSeasons, which sets the text, and each mesh is placed at `current`, which then steps by `delta`. Nothing is wrong with the logic. The names just don't say what they hold. I'll call them `index` and `seasonText`. I could turn the foreach into a for loop and drop the separate counter, but that changes the loop's shape. This pass is about naming only, so I keep the structure and the increment as they are.

Other files get the same treatment in the same pass. MoreGamesFunkyButton has an identical `kk`/`T` pattern. ShowHideInMenu uses `_gFab`. GooglePlayServicesController's list parameter takes a plural name. FacebookController's `array`, `dict1` and `dict2` become `entries`, `entry` and `user`. Because these are all local renames, no new test is needed. What matters is that the text values and positions produced stay identical.